When an automatic rule is given a daily service time like 07:05 to 20:15, the confirmation text and the saved rule comment come out wrong, because the early start time is stored unpadded. Users should see "매일 07:05 ~ 20:15", and the saved comment should start with it, so the rule's schedule reads correctly.

The timer description formats start and end times by taking substrings 0–2 and 2–2 of each, so it expects four-character "HHmm" strings. The comment in that code says shorter strings throw and the catch returns whatever text was built so far. The add flow keeps times unpadded, so 07:05 becomes "705" and the range never formats. The confirmation dialog and the EVENT/ADD comment therefore lose the time range. The cleanest fix is to pad both times to four characters with leading zeros once, at the top of the formatter, and use the padded values in every branch, including the single-start-time and cycleMinute >= 10000 cases. Padding at every caller would be easy to miss in one place.

The existing door-rule test in ModeTests already covers the confirmation wording and the ADD params. I am extending it: check every day of the week and the service time, type 07:05 and 20:15 into the pickers, then assert that the confirm text contains "매일 07:05 ~ 20:15" and that add["comment"] starts with it. The end time 20:15 is already four characters, so the start time is what this test checks.